Converting a list of toposurface data from managed proxies to native uses the wrong passing convention. The list is marshalled as a plain array, but the native side expects the array to be passed by reference and owned by the caller. Toposurface list parameters should be converted with that convention so they arrive at the native API correctly.

ConvertToposurfaceDataListToNative has two overloads. The short one, which takes only the managed list, the native pointer and the conversion parameter, builds a default _api_proxytype_tag_arr and forwards to the full overload. The full overload is typed on that same tag struct. The tag seems to exist only to pick the overload, which sets the passing convention for the list. Here it is the plain array form. What the native side needs for toposurface lists is the owned-array-by-reference form, _api_proxytype_tag_ownerarrref, so I have to switch the tag in both places together. If I change only one, the short overload either stops compiling or calls the wrong body.

The other list converters close by, such as ConvertIntListListToNative, have their own overloads, and I leave them alone. I still need to look over every caller of the four-argument overload that passes _api_proxytype_tag_arr explicitly, since each one must now pass the new tag. The body, including the IsNullConverted check with its 8-byte size, stays the same. A test should convert a non-empty and a null toposurface list and check the native result.